The King boss script has two readability problems. Its start-up code sets the state to a bare 0 instead of the named idle state, so a reader must know which number means idle. In the turning logic, the variable that holds the look direction's rotation relative to the boss is called `rad`, which suggests an angle in radians, but it is a quaternion. Please make both read clearly, with no change to how the boss behaves or turns.

At start-up the King sets `state` to the literal 0, while the rest of the class probably compares `state` against named constants. I'll use the idle-state constant there. This only helps if `STATE_IDLE` exists and equals 0, so I need to confirm its declaration and value before relying on it. If it were anything other than 0, the boss would start in a different state.

The turning block computes `look_transform.rotation * Quaternion.Inverse(transform.rotation)` and stores it in `rad`. Every use reads `.eulerAngles.y` from it, which is in degrees, and it is also logged with `Debug.Log`. So the name is wrong on two counts: the value is not a scalar and it is not in radians. I'll rename it to `relative_rot`, which matches the comment about yaw relative to the boss. Storing the yaw as a float instead would also work, but it would change the variable's type and the log line, and I want a pure rename. All eight references need the new name: the declaration, the log line and both bounds of each of the three range checks.

Nothing else changes. The checks stay strict, so a yaw of exactly 45, 135, 225 or 315 matches no branch. The 135–225 range still uses `this_rot - 90f`, and `this_rot` still becomes 360 when it is 0 before the offset is applied. A test should confirm that the initial state equals the idle constant and that, for yaws such as 90, 180, 270, 10 and exactly 45, the resulting `new_rot`, or the absence of a turn, is the same as before.